Exporting or printing Form 16A PDFs for 27Q to a folder I pick wipes that whole folder, along with all my other files in it, as soon as I answer Yes to "replace". Files that are already there should stay, and new PDFs should get a free name (ABCDE1234F_1 and so on) rather than clash. Signed exports need the same free naming. PAN names shorter than ten characters should not crash on a name clash. Exports under Documents also land in a folder labelled Form16A-26Q, which is the wrong form for this report.

Today the export branch builds strPan as the company part plus the quarter, with a "Form16A-26Q" subfolder. When the output folder is strPersonalPath (Documents), files go into that subfolder. Otherwise they go straight into txtOutputFolderPath.Text. In both cases, if strOutputFolderPath exists, the user gets the replace prompt and Yes runs a recursive Directory.Delete on it. The printer branch does the same to txtOutputFolderPath.Text. So whenever the user points at an ordinary folder of their own, Yes deletes everything in it, not only earlier output. The subfolder label is also wrong: this report is 27Q, so the name should be "Form16A-27Q".

The recursive delete is only reasonable for the Documents subfolder, which this report builds and owns. I am limiting that delete to the case where strPersonalPath equals txtOutputFolderPath.Text. A chosen folder keeps its files, and clashes there are handled by picking free file names. That still leaves leftovers from an earlier run. The temp folder is what really needs clearing, because the old comment says it sits inside the output folder when that is not Documents. So in both modes I prompt when strTempFolderPath exists, and delete that on Yes. Answering No still returns before anything on disk changes, and Directory.CreateDirectory for temp still runs after the prompts. I will update the comment there, since it no longer depends on the output folder being deleted.

Once the chosen folder is no longer emptied, signed exports can hit existing files. Until now Create_Signature wrote to strOutputFolderPath plus strPanFileName without checking. I am adding the same free-name search the printer branch uses: start from the first lngFileNameLength characters and append "_1", "_2" and so on until J_IsFileExist returns false. The four layout numbers, the page count and the failure cleanup (remove the temp PDF, then the non-recursive folder delete) stay as they are. Even in Documents mode, where the subfolder was just cleared, two payees in one run can share a PAN, so the search is still needed there.

The printer loop rebuilds the name with strPanFileName.Substring(0, lngFileNameLength). That throws when the name is shorter than that length, which is what the old "cannot take a suffix" comment really means. I am working out the base name once, before the loop, with cmnService.J_Left, which probably returns the whole string when it is shorter; that needs a quick check. Working out the base once also keeps suffixes from stacking. I am using the same approach for the signed branch rather than copying Substring.

In Documents mode, two prompts can now follow each other if both the Form16A-27Q subfolder and a separate temp folder exist. If temp sits inside that subfolder, the first delete removes it and the second prompt does not fire. Where strTempFolderPath points in each mode is worth checking. The free-name loops use Path.Combine with the right folder in each branch: strOutputFolderPath for signed output, txtOutputFolderPath.Text for printer output.

Tests should cover these cases. A chosen folder holding unrelated files keeps them after export and after print. An existing temp folder triggers the prompt, and No leaves everything untouched. A short PAN name clashing with an existing file becomes name_1 without an exception. Repeated signed exports produce ABCDE1234F, ABCDE1234F_1 and ABCDE1234F_2. Exporting to Documents writes under the Form16A-27Q subfolder.